Two problems in the time-entry data access code. Querying time entries with no user filter and no join group should return entries for all users, but today it applies the user filter anyway. Deleting several change-request time entries should return all the entries as they were before deletion, but today the returned list is incomplete.

In the query builder, when no join group is used, the else branch always adds a `filter.UserIds.Contains(e.UserId)` condition. If the caller gave no user selection, that condition is applied to a missing list. It probably fails or filters everything out, when it should leave the query unrestricted. I limit that branch to when `selectedUserIds` is non-null, which is probably derived from `filter.UserIds`. With no selection, then, no user restriction is added. A test should query with null user ids and no join group and expect entries for every user.

In the delete method, the `InCondition` select over all `entryIds` runs inside the loop, once per id, right before each delete. Each pass overwrites `result`, and earlier ids are already deleted. So the final list holds only the entries not yet deleted on the last pass, which is usually just the last one. The select also repeats for every id. Moving a single select ahead of the loop captures every entry before anything is removed. It stays inside the same transaction. One edge case: with an empty `entryIds`, `result` used to stay null, and now an `InCondition` with an empty list runs. How that behaves still needs a look. A test should delete several ids and assert that all of them come back.